Across the explorer tests, getting the detail panel's object form after selecting a tree node or list item means repeating the same long lookup through the nav bar container's split panel. Usually it is also followed by a copied not-null/not-disposed check. Tests should get the detail form in one short, consistent call, so they read clearly and fail with the collected messages when no form is shown.

Right now this test finds the detail form by asking for the cJTNavBarContainer inside the main form, taking Panel2 of its ctl_main_splitcontainer, and then searching that panel for a cObjectForm. Other test files do the same thing. Most of them also assert that the form is not null and not disposed, with InstalledDatabase.Messages joined into the failure text. This test never had that assertion, so a missing form would only show up as a vaguer failure inside Value. ExplorerTreeTests even has its own private Container helper. The fix is one shared helper, Detail(frm), on InstalledDatabase. It should hold both the lookup and the messages-bearing assertion, so every caller gets the same check, this one included.

Once Detail exists, I drop the local Container helper. Its last remaining user is the splitter-distance check, and that can call Find for the container directly. Search moves into InstalledDatabase the same way, so the park tests' private search helper goes too. The existing tests then pin down the behaviour. Values read from detail, such as NAME and ADDRESS_1, must stay the same. The helper should probably fail with the collected messages, not return null, whenever no live form sits in the panel.